The selling tests check the sales screen's logic, but they never run a till on Windows' own WPF the way the client runs. Wanted: tests that build the real sales screen under Wine, with the client's shipped Extensions folder. They should do a cashier's scans and button presses and then check what the screen shows. This catches bugs that only show up in real WPF.

The export tests already have what is needed to run a Windows program under Wine. That is a lazily created Wine prefix in `Prefix`, a `WindowsPath` helper that maps a Linux path onto the Z: drive, and a `Wine` method that starts a process with its output redirected. All three are private to `WindowsExport`, so the new till helper in the Sales tests cannot reuse them. I'd rather not build a second prefix or copy the process plumbing. Prefix creation is probably slow, and two copies would drift apart. So I'm making the three members internal, and I'm adding a doc comment to `Prefix` now that other classes use it. The existing `Wine` and `WindowsPath` bodies are unchanged, so the export behaviour stays the same.

The lazy prefix is now shared by the export tests and the till tests. Both call `Prefix.Value`, so whichever runs first pays for creating it. The Lazy is built with its default mode, which is thread-safe, so parallel test classes should still get a single prefix. The tests should pin down the till's report after a sale: its lines, totals, messages shown, refusals and errors.